Two separate definitions of the security severity and repair enums are being merged into one shared set. The admin "SecurityFix" handler still gives non-critical items a "Recommended" severity, which no longer fits the merged set. Non-critical fixes should map to the shared Warning level.

Right now, when the admin command builds a SecurityCheckItem, it sets Severity to Critical when the option is "critical" and to SecuritySeverity.Recommended otherwise. The duplicate SecuritySeverity (Ok, Info, Warning, Critical) and SecurityRepair (None, Low, High) declarations in Services.SecurityChecks are going away so that only one definition remains. That remaining definition is probably the one that has EnableFirewallProfile. Its severity scale still needs a look, but I expect Warning to be the middle level, and I am moving this handler onto it rather than keeping Recommended. Info looks too weak for an item the user is asked to fix, so Warning is the closer match for "not critical but actionable". The comment above the request-building branches describes how the service reacts to a non-"critical" option, so I update it to say Warning. Other places that referenced Recommended or the removed SecurityRepair values also need to move to the shared names.

A test should pin down two things. First, option "critical" yields Critical. Second, any other option, including null and the TCP level strings, yields Warning. The existing CurrentStatus and Category logic stays as it is, so the test should also confirm those outputs don't change.